When a staff member opens a saved draft travel booking, edits it to a different flight and saves, the booking does not take on the new flight's price. It stays at the amount of the flight she first picked. So after switching from a 20 € flight to a 40 € flight to Paris, the booking can still carry 20 €, and she could be charged the wrong amount at payment.

Saving an edited booking should store the new destination, flight and amount. The payment page that follows should show the new flight's total.

The booking detail view model builds the request it saves from `InputParameter`, which is the booking as it was loaded. `TotalRetribution` is copied from it, and `OutboundPaymentInKind` is set by casting that same `InputParameter.TotalRetribution` to double. That works when nothing has changed. Once the user goes through Edit, though, picks a new destination and a new outbound flight, and comes back to the detail page, the amount sent is still the old booking's total. The detail page does show the new flight number, so the route and flight change but the money does not.

The flight chosen during editing is gathered in `_standbyRequestBuilderContainer`, which probably already holds the price of the newly picked flight as `OutboundPaymentInKind`. The fix I want is to take the amount from that container when one exists, and fall back to the loaded `TotalRetribution` when it doesn't. The container is probably null when the user opens a draft and saves or continues without editing, and then the old behaviour stays right. I'd rather not recompute the price on the detail page from the flight number. The flight selection flow is what knows the fare, and copying it here would put a second source of truth in the view model. I still need to check whether `TotalRetribution` in the same request should also follow the edited flight. The test below pins the stored `TotalRetribution` at the new amount, so if the back end doesn't derive it from the payment field, that assignment needs the same treatment.

On edge cases: if the container exists but the user backs out without choosing a flight, the container's value might be stale or zero. I need to look at when the container is created and cleared, so that a cancelled edit doesn't save a zero amount. A booking that is edited twice should carry the last choice, which should hold as long as the container is refilled on each selection.

The test should pin this down end to end in the existing booking scenario, right after the draft is confirmed to be stored at 20 €. She taps `Booking_Detail_Edit`, waits for `TravelsSearchFlightViewModel` to load, and taps the current destination "PMI" to reach `TravelsSelectDestinationAirportViewModel`. There she waits until the airport list contains CDG and taps that row. Back on search, once `DestinationIata` is "CDG", she searches, picks flight GD6201 twenty days out, and waits until the detail page shows that flight number before saving. Then the test reopens the booking from the list and reads it back from the API. It asserts that the stored destination id, outbound flight number and `TotalRetribution` are CDG, GD6201 and 40 together, so a partial save shows up clearly. The test needs `ResponseAirportsDto` in scope to read the list's items.

Finally, the payment step of the same test should expect the total pax rates label to show 40 € instead of 20 €. That ties what the user sees at payment to the edited flight, not just to what the back end stores.